The level-test fixtures and the in-game ad tests each build their own copy of the game-over level: controller, panels, ball and checkpoint. The copies have already drifted. The ad version lacks the ball's collider and the spawn point position. The gem-revive version lacks the ad panels and the game-over flag. I want one shared level setup that every test suite uses, so the two suites test the same scene and stay in step.

Today LevelTests builds MainData with a gem count, a gamecontroller with a subset of panels, a ball with a Collider, and a checkpoint with its spawn point at (0, 1, 50), then runs Frames(1). InGameAdTests builds almost the same scene. It adds AdErrorPanel, NoAdPanel and gameover = true, but it gives the ball no Collider and leaves the spawn point unpositioned. I'll move a single superset into the GameTest base class as a protected Level(int gems) with protected controller, ball and checkpoint fields. The ad tests then call Level(0) from their own AdLevel, which adds music, loading and ads around it. A plain saveData starts at zero gems by default, so Level(0) probably matches what the ad tests had.

The risky part is that the superset now sets gameover = true and adds the ad panels for the gem tests too. I need to check that the revive flow in LevelTests still behaves the same when those are present. I'm keeping Frames(1) out of the shared method because AdLevel adds more objects after the level, so the first frame should run only once each suite has finished its setup. That means both LevelTests facts must call Frames(1) themselves. The existing assertions on prices, gems left and panel visibility should still pass unchanged in both suites.